When a wolf drops a page in the field, the collection slot in the world-map menu does not show its "new" mark. The player gets no prompt that the collection has something new to check. After a page is picked up, the menu's collection slot should show that mark again.

This test already drives the collection book. It claims the main gift, then claims it again and expects the server's "You have received this reward already." tooltip. After that the book looks seen and nothing marks it as dirty. The other field test currently expects a wolf kill to show a sword item icon. Going by the wanted outcome, I expect a wolf to drop a page. Nothing after the pickup sets the collection's dirty flag, so the menu slot stays clean. I'd rather set that flag when the page item arrives than recompute it each time the menu opens, but the right hook still needs a look. The wolf's drop table needs to change too, and that field test's icon expectation moves from icon_sword to icon_page.

To cover this end to end, I continue the same scenario in the test. It closes the book, goes to the field, and waits for Level_Field_A and a local player controller. Then it presses attack twice, which probably kills the wolf, and opens btn_Menu. It asserts that spt_dirty is active on the Top_6 slot under Step_Top. The test checks the slot only after a claim has already cleared it, and this ordering pins that down. The waits are frame-based guesses, so I poll with Until instead of checking once.